Several local names in the Android project are cryptic, misspelled or misleading. Examples are `i`, `tabTypeAtrr`, `res`, `am`, `alternativessampleRates`, `activityServeState`, and an alias `AndroidEntry`/`AndroidFrame` that actually points to a Xamarin.Forms type. They slow down reading and invite mistakes. Rename them so that each name says what it holds, with no change in behavior.

In the presenter, the multiple-back-steps case builds its Intent in a variable named `i`. That Intent carries ClearTop and SingleTop so the existing activity is brought forward. `Close` reads the tab attribute into `tabTypeAtrr`, which is misspelled. I plan to rename these to `intent` and `tabTypeAttribute`. The same problem runs through the Droid services and renderers. `res` becomes `hasMinimumSize` in the image size check and `isRecorderInitialized` in the microphone check. `am` becomes `audioManager`. `alternativessampleRates` becomes `alternativeSampleRates`. `toastMessages`, which holds a single ToastMessage, becomes `toastMessage`, and `activityServeState` in the dialog overrides becomes `activityStateService`. The `AndroidEntry`/`AndroidFrame` aliases resolve to `Xamarin.Forms.Entry` and `Xamarin.Forms.Frame`, so they become `FormsEntry`/`FormsFrame`. That keeps them clearly apart from `AndroidColor`, which really is an Android type.

Every rename is local or file-scoped, so nothing public moves. Each one has to be applied to every use in its scope, including the `OnElementChanged` signatures and the `TextProperty`/`IsPasswordProperty` comparisons, or the build fails. I'm not adding tests, because behavior must stay identical. A successful build, plus the existing behavior of navigation, renderers and dialogs, is the check.